The channel layout code decides which speaker graphic to show by testing each configuration's channel type against bare hex numbers such as 0x28, 0x30, 0x48, 0x50, 0x60, 0x88, 0x90 and 0x80. Only the trailing comments (FLS, FRS, SBL and so on) say what these numbers mean, and nothing ties them to the project's existing named channel types. A reader cannot check them easily, and they can silently drift out of step. The tests should read in terms of the named channel types, and every layout should behave exactly as it does today.

Right now each loop iteration casts config.ChannelType to Byte and runs a chain of tests. Front left, front right, rear left, rear right and centre are masked tests: AND with 0x28, 0x30, 0x48, 0x50 or 0x60, then compare the result with the same value. The three subwoofer cases are exact comparisons with 0x88, 0x90 and 0x80. Each branch then shows and colours the matching named parts through FindName. The only link between a number and its meaning is a short comment, so a reviewer has to trust the comment or work out the bits by hand.

The problem is readability and keeping things in sync, not behaviour. The project already has a CHANNEL_TYPE enumeration with members for front left, front right, rear left, rear right, centre and the three subwoofer positions. The branch conditions repeat those values as literals instead of using the names. If the enumeration is ever corrected or extended, this code will not follow it. I want each condition to name the channel it is meant to catch.

I will cast config.ChannelType to CHANNEL_TYPE and not to Byte. I will keep the same shape of test: a masked AND-and-compare for the five side and centre branches, and exact equality for the three subwoofer branches. I am not switching to HasFlag, and I am not turning the masked tests into plain equality. Plain equality would change which values land in which branch. The existing comment warns that the branch order and the masked form matter. A value like 0x88 must still fail every masked test and fall through to the SBL check. C# allows & on enum operands even without a Flags attribute, so the masked form carries over directly. I am also keeping the branch order as it is.

This only preserves behaviour if each enum member has exactly the value of the literal it replaces. CT_FRONTLEFT must be 0x28, CT_FRONTRIGHT 0x30, CT_REARLEFT 0x48, CT_REARRIGHT 0x50, CT_CENTER 0x60, CT_SUBWOOFERLEFT 0x88, CT_SUBWOOFERRIGHT 0x90 and CT_SUBWOOFER 0x80. I still need to open the enum definition and confirm every one. If any differs, the layout for that channel changes without any error. I also need to check the declared type of ChannelType. If it is already CHANNEL_TYPE the cast does nothing, and if it is a byte the cast is a plain conversion. Either way, no other file should need to change.

Edge cases stay as they were. The fall-through of 0x88 past the masked tests depends on 0x88 & 0x28 being 0x08 and 0x88 & 0x48 being 0x08, and that holds only if the enum values match. A value that overlaps several masks, for example one containing both 0x20 and 0x40 bits, still goes to whichever branch comes first. Values that match nothing still draw nothing. The nested LoudspeakerType switches and their missing default cases are untouched.

A test should run every channel type value through the layout and assert which parts become visible and which Tag they get. That means the eight named values plus awkward ones such as 0x88 and combinations that hit more than one mask. The results must match the current behaviour, so that any mismatch between the enum values and the old literals shows up as a failure and not as a misdrawn speaker.